Folder permission checks can wrongly grant access when a permission's path merely ends with the same characters as a folder in the requested path. For example, a grant on "docs/reports" also matches "ports". Suffix matching should respect whole path segments, so access follows the folders actually configured.

While walking up the candidate paths, the code first looks for a permission whose RelativePath equals paths[i]. An exact match decides the result outright. Otherwise it falls back to any permission whose RelativePath ends with paths[i], and such a match can grant but not deny. A plain EndsWith compares characters, not segments, so "archive/myreports" counts as a suffix match for "reports". An empty paths[i] is worse: every non-blank RelativePath ends with "", so any permission anywhere could grant through that branch.

I'll require the suffix to start at a separator by prefixing Path.DirectorySeparatorChar to the value passed to EndsWith, and skip the branch when paths[i] is empty. I prefer this to splitting paths into segments because it keeps the existing structure. It does assume RelativePath uses the platform separator, which still needs checking. Both EndsWith calls must change together so the Any check and the predicate filter agree.

Tests should cover three cases: "a/reports" grants for "reports", "a/myreports" does not, and an empty path entry never grants by suffix.